When a titled panel has a TitleText set, building its child controls currently wipes out the TitleTemplate the page assigned and replaces it with an internal text template. Afterwards the control reports a different TitleTemplate than the one the developer gave it. TitleText should still win for rendering the header, but the assigned TitleTemplate must stay intact and readable.

Right now, when TitleText is non-empty, the header-building code sets TitleTemplate to null. It then falls into the default branch, stores a new TitledPanelTemplate(TitleText) in the backing field _hlavicka, and calls TitleTemplate.InstantiateIn(pan), which relies on the property now returning that stored text template. So building the header is a side effect that overwrites the public template property twice. A later read of TitleTemplate, or a second round of building the controls, no longer sees what the developer assigned.

I'll resolve the header template into a local variable. It starts as TitleTemplate, becomes null when TitleText is set, and in the else branch becomes a fresh TitledPanelTemplate(TitleText). Only that local is instantiated, so neither the property nor _hlavicka is touched. TitleText still has priority, and the header still gets one literal with the ID "TitleTextBox". Tests should check three things: TitleTemplate is unchanged after the controls are built with TitleText set; the header contains a "TitleTextBox" literal in that case; and the custom template is instantiated when TitleText is empty. Any other places that read _hlavicka probably need a look.